Home scene scripts check their prefab loader against `FetcherState.None`. Other popups use `LoaderState.NotLoaded`, `ResourceState.NEW` or `PrefabAutomaticInstantiator.StateType.Unloaded` for the same check. The loader's state type is now `BridaFen.MVP.ResourceLoader.Messages.LoadState`, so these checks need updating. Stale dependency imports also need clearing.

In Start, this home scene script loads resources only when `_loader.State` still reports its initial state. Only then does it subscribe `OnResourceLoaded` and call `Load()`. That guard is written against `FetcherState.None`. The loader's State is now of type `LoadState` in the `BridaFen.MVP.ResourceLoader.Messages` namespace, so the old comparison no longer matches the property's type. I'll compare against `LoadState.None` and keep the same "only start when untouched" meaning. That way a re-run of Start doesn't subscribe twice.

I'll write the fully qualified name rather than add a `using` for the Messages namespace. It keeps this file consistent with the other scripts being updated the same way, and an extra import could cause name clashes. The `BridaFen.Robocon.Domain.Dependency` import looks unused after this, so I'm dropping it. The remaining home scene scripts and the bonus, bank, item-collect and insufficient-energy popups get the same guard swap. A quick check should confirm that Start calls `Load()` exactly once on first entry and doesn't resubscribe afterwards.